The named argument `fromOwn` on VesselWire's decode helpers no longer describes what it controls. The flag means the vessel was the active one when the effect happened, not just that it belonged to us. Callers should read with the accurate name so effect handling is not misread.

In SessionClient's message switch, the "fx" case calls VesselWire.DecodeFx with `fromOwn: false` on the journey path. The non-journey path passes `fromMine` positionally. The "lost" kind calls VesselWire.DecodeLost with `fromOwn: true`, and it only does so when `fromMine` is set. The parameter is being renamed to `wasActive` in VesselWire. That means the named arguments here stop compiling unless I update them. I am keeping the boolean values as they are: false for journey source effects and true for our own lost effect. Behaviour should stay the same.

The positional `DecodeFx(message, fromMine)` call needs no edit. Still, a reader of it would now assume that "mine" equals "active". I should check whether that holds, or whether a separate value belongs there. Other callers of DecodeFx and DecodeLost in other files probably need the same rename. A test should confirm that decoded effects keep the same flag for journey, own-lost and regular fx messages.